Opening a bill in POS Sales Checkout to edit it and saving it again for the same customer changes that customer's balance even when nothing is edited. When the amount paid stays as the edit loads it, the customer's balance should stay where it was. Only the shop balance should move, and only by the change in the bill's grand total. Today, re-saving an unchanged bill changes what the customer appears to owe. The existing test also holds the old arithmetic as correct, so it needs to be rewritten around the expected behaviour.

When an invoice is re-saved, the billing code first queues a reversal that credits the customer with the old grand total. It keeps that credited figure in `creditedBalance`. When the customer on the new header matches the existing one, it uses that figure as the base for the second update, so the new balance becomes the old balance minus the old total, plus the new total, minus the amount paid. The current test pins down exactly that: balance 100, old total 50, new total 60, paid 60 gives 50.

The trouble shows up once the amount paid is taken as the edit screen loads it. That amount probably follows the grand total. With credit-first arithmetic, an untouched edit of a bill whose total is 50 and whose paid amount loads as 50 gives 100 − 50 + 50 − 50 = 50. Meera's balance drops from 100 to 50 although nothing changed. The behaviour I want for the same-customer case is for the second update to work from the balance as it is stored, not from the credited figure. So I remove `creditedBalance` and always compute the new balance from `ReadCustomerBalance(header.CustomerId)`. Both updates read the stored balance before either query runs, so for the same customer the second update replaces the first. For a different customer, the old customer is still credited and the new one is charged from its own stored balance, as before. The comments in the method have to say this plainly and give the corrected example: balance 100, old total 50, new total 60, paid 60 writes 100, not 50. I still need to check how the shop balance is adjusted on an edit.

The test gets a new name that describes the expected behaviour. It no longer needs the second product. It sells one Soap at 50 to a customer whose opening balance is 60, with 10 paid, and checks a customer balance of 100 and a shop balance that is 10 higher. An edit with no changes must leave both values the same. Then a second edit raises the quantity to 2. The grand total must become 100, the customer balance must stay at 100, and the shop balance must end 10 + 50 above where it started.